The comment above the arena battle test lists how a player starts an arena fight. It names the rival's fight button and the battle adjust's battle button, but leaves out the arena top's fight button. That button opens the arena's rival list through ArenaView's System page. The description should cover every entry point so readers understand what the test exercises.

The comment describing the arena battle test says the fight begins from a rival's fight button (RivalItem.OnFightClick picks the rival, then shows the battle adjust) and from the battle adjust's battle button. The fight's answer then opens ArenaBattleResult in ArenaView. It does not mention the arena top's fight button, ArenaTop.OnFight. That button is the first step a player takes, because it brings up ArenaView's System page with the rival list. The description is therefore incomplete. Only the comment is at issue. No test logic changes.

I'll rewrite the opening sentence so the chain reads in order: the arena top's fight button, then the rival's fight button, then the battle adjust's battle button. I'll keep the rest of the sentence about ArenaBattleView, ArenaEndFightPacket, VirtualServer and ArenaBattleEndController unchanged. I'll reflow the lines to fit the comment's width. Whether the test body actually drives ArenaTop.OnFight still needs a look, so the comment doesn't promise more than the test checks.